Volume2D looks up the player by tag every time it recalculates its distance-based volume, and that happens every frame for every such sound source. The lookup should happen once, so the work per frame stays small while volume still fades with distance to the player.

Right now CheckDistanceNow calls GameObject.FindGameObjectWithTag("Player") each time it runs. Update calls it each frame, and the doc comment says it can also be called on demand. A tag search walks the scene, so a level with many sound emitters pays that cost over and over. The volume math itself is fine: one minus the distance over MaxDistance, clamped to 0..1, written to the AudioSource.

I'll cache the player's Transform in a private field, set once in Start, and have CheckDistanceNow read Player.position. I'm not doing a lazy lookup inside CheckDistanceNow, because Start runs before the first Update. The edge case is an outside call to CheckDistanceNow before Start has run, which would now hit a null reference. The other is a player object destroyed and recreated, which would leave the cached Transform stale. I should check whether the game ever respawns the player. The GetComponent<AudioSource>() call could be cached the same way, but I'm leaving it alone. A test should place a player and an emitter and check that the volume still scales with distance after the player moves.